When a managed project is picked for a connection, the project GUID is written to the connection's source before the initial revision is applied. Anything that reacts to the GUID change probably sees a stale or missing revision. The GUID should be committed only after the revision is in place, within the same transaction.

Right now the selection handler calls SetProjectName, then sets m.Source.ProjectGuid through PropertyCommandService.SetProperty, and only after that calls SetRevision with revisions[0] when the list is non-empty. The list is sorted newest first, and "(Latest)" normally heads it. The GUID is the property that identifies the project, so anything keyed on it probably runs against the connection while the revision still belongs to the previous project or is unset. I can't see SetRevision's body. It does receive managedProjectGuid, though, so the GUID is passed to it directly.

The simplest fix is to set the GUID after the revision block and before CommitTransaction. I'm not adding a second update or moving logic into SetRevision. Nothing else changes: all three writes stay inside the same commandContext transaction. When revisions is empty, the GUID is still set and no revision is applied, same as today. A test should select a project and check that the revision is already set when the GUID write happens, and that both are in one committed transaction.